The trigger listener passes its message arguments through explicit casts to object when it calls SendMessage for speed changes and for bridge start and end. The casts add nothing and clutter the code. I want the calls to read cleanly, with identical behaviour at runtime.

In OnTrigger handling, BTriggerListener builds a parameter array for velocity triggers and calls SendMessage with "AddSpeed" or "SetSpeed". For bridge triggers it fetches the BSplineBridge from the parent and sends "SetStartBridge" or "SetEndBridge". Each argument is cast to object first. SendMessage already takes its value as object, so any reference type converts implicitly. The parameter array binds to the object argument as it is, and so does the component reference. Dropping the casts changes nothing about what the receivers get.

One case needs care: if parameter is an object[], the compiler could in principle bind it differently. SendMessage's second argument is a plain object and not params, though, so the array still travels as one value. Receivers keep the same signatures. A test could check that AddSpeed, SetSpeed, SetStartBridge and SetEndBridge still receive the array and the bridge unchanged. The other files in this cleanup probably drop the same kind of redundant cast.